When a VAST ad URL, or any wrapper URL in its redirect chain, answers with a 404 or 500, the ad loader throws instead of failing cleanly. In that case the error tracking URLs are never collected, so the ad's error beacon can't be sent. Separately, a tracking request that gets an HTTP error status raises an exception on a background callback that nothing catches. A broken ad server should only mean "no ad": log it, keep the error tracking URLs available, and let playback carry on. These failures should not bring down the host app.

Today the constructor calls LoadVast, which yields null when the server answers 404 or 500, and passes the result straight into GetXmlDocVastRedirectAdTagURI. That method calls xmlDoc.LoadXml on the string without checking it. The wrapper loop does the same with each VASTAdTagURI it follows. The code's own comment says a null response makes LoadXml throw, so one bad endpoint anywhere in the chain aborts the whole load with an exception.

I want a null response to end the chain quietly. For the first request, I skip LoadXml when the string is null and leave the document empty. For a wrapper hop, I break out of the loop and keep the last wrapper document as it is. Neither document has a MediaFile, so LoadVastAd takes its existing "Can't find video url" path. That reuses the failure route that already exists instead of adding a new one. I prefer this to catching the exception around the constructor, because keeping the wrapper document keeps its Error elements, and those are the URLs the ad server expects to be hit on failure. The wrapper depth cap of 5 still applies. A break simply ends the loop earlier.

The second half of the problem is in LoadVastAd. errorTrackingUrlList is filled only after the videoUrl null check, so the early return leaves it null, and RequestTrackfromUrlList then dereferences urlList.Length. I will move the //Error lookup above the check. Per the existing comment, an XPath that matches nothing gives an empty array rather than null. An empty document should therefore yield an empty list, and a wrapper document yields its own Error URLs. The other tracking lists are still gathered only after the check, and I'll update the comments in the constructor and on RequestTrackfromUrlList to say that only the error list exists after an early return. I still need to look at the callers to make sure none of them sends impression or quartile tracking when videoUrl is null.

One edge case needs checking. The wrapper loop's condition calls GetVASTAdTagURIFromXMLDoc on what may now be an empty XmlDocument, and GetVideoUrlFromXMLDoc sees the same empty document. Both probably just find no nodes and return null, but I should confirm they don't read DocumentElement directly.

FinishWebRequest runs on a thread-pool callback, and EndGetResponse throws a WebException for an error status. The comment admits this escapes both catch blocks, so a 404 on a tracking pixel becomes an unhandled exception off the main thread. I'll wrap it in try/catch on WebException and log the message through Logger.DebugLog. I'll also dispose the response in a using block, since the body is never read and leaving it open holds a connection. Other helper code that does HTTP work is also being changed to close and dispose its responses, so this matches that.

Tests should cover four cases. A first URL returning 404 leaves videoUrl null and errorTrackingUrlList as an empty array, with no exception. A wrapper whose redirect target returns 500 leaves errorTrackingUrlList holding that wrapper's Error URLs. Calling the error-track request after either case does not throw. A tracking URL that answers with an error status is logged rather than crashing the process.